If the coin store is opened from the gear shop's Upgrades tab and then closed, leaving the shop for the menu fails. Today the tab is deselected while its reference is already gone. Leaving should work from any tab and land cleanly on the menu.

In GearShopModule, the code that runs when a tab is left switches on ShopState. The weapons case already guards `weapons.DeSelect()` with a null check. Its comment says removeTabs clears the tab references before the ExitShop state change runs. The upgrades and levels cases call `upgrades.DeSelect()` and `levels.DeSelect()` directly. The upgrades comment even states the assumption that the references must still exist. That assumption fails when the store kit opens: removeTabs clears the tabs, so the later exit hits a null `upgrades`. The levels tab probably has the same exposure.

I'll apply the same null guard to upgrades and levels. I'll also reword the weapons comment to explain that opening the store kit is what clears the references. The row, button and level removal calls stay unconditional. The test goes to the shop, opens upgrades, opens and closes the coin store, and taps back twice. It then checks that the state is Menu and that no exceptions occurred.